This AST resolver source is full of casts that do nothing: upcasts to CASTElement or MemberInfo, casts of values to the type they already have, and a cast on a null literal. They trigger redundant-cast warnings and make the namespace-registration, attribute-reading and error-reporting paths harder to read. Clean these casts out of this file, and the matching ones in the parser files, so the code reads plainly and builds without that noise. Compiled behaviour must not change: the same overloads get called, the same namespace parents are set, and the same error arguments are passed.

The resolver casts values to a type they already satisfy in many places. When it registers namespaces it writes oNS.ResolvedParent = oCurrentNamespace != null ? (CASTElement)oCurrentNamespace : this, and that pattern appears three times. Elsewhere it upcasts a Type to MemberInfo before calling IsExtension or CustomAttributeData.GetCustomAttributes, casts sModule to string even though the code already reads sModule.Length, casts GetAttributeType's Type result back to Type, compares ty against (Type)null, and casts a Cecil constructor parameter to ParameterReference just to read ParameterType. None of these casts adds information. Each one is noise, and each one shows up as a redundant-cast warning.

The risk is that some of these casts may not be as inert as they look, because a cast can steer overload resolution or fix the type of a conditional expression. I have to check each kind of cast before I delete it. The ternary is the delicate one. Without the CASTElement cast, the compiler needs either a conversion between CASTNamespace and the enclosing class, or target typing from the language version. The project's LangVersion probably allows target-typed conditionals, but I need to confirm that so the assignment to ResolvedParent still builds and still stores the same reference.

For CustomAttributeData.GetCustomAttributes, the framework has overloads for MemberInfo, Module, Assembly and ParameterInfo but none for Type. So (Type)oBase still binds to the MemberInfo overload, and the attribute list comes back the same. IsExtension is our own method. If it has an overload that takes Type alongside the MemberInfo one, dropping the cast would route the call to a different body. I need to look at its declarations before I touch that call site. The ParameterReference cast is an upcast from Cecil's parameter definition, and ParameterType is the same property either way. ty != null on a Type uses the same operator that the explicit (Type)null comparison used.

The string cases need care around null. In the class-lookup code, key is probably typed as object from a hashtable enumeration. Concatenating it without a cast still produces the same string, because object concatenation calls ToString, and a null key yields "." followed by sClassName in both forms. GetDeclFromFullName should already return CASTElement or a subtype, so assigning its result to oResult needs no cast, but I will check its declared return type. In the other AST file, calls like GetReportName(null) are only safe if GetReportName has no second overload that would make a bare null ambiguous. That needs a look too.

The same cleanup covers the syntax-analyzer files. There, AddObject((CASTElement)node), InitParent = (CASTElement)concat and the ((CASTRegion)castExecuteStmt.Reg) casts lose the cast. That is fine only if Reg is already typed as CASTRegion, so that setting PositionEnd, LineEnd and ColumnEnd hits the same object. I am leaving the downcasts from m_arrElements alone, such as (CASTExpression)obj1 and (CASTDeclaration)oToResolve, because those casts carry real type information.

For verification, the key check is that the build is clean and that no call site binds to a different overload. A quick IL comparison of the affected methods would confirm this. A regression test should compile a source that imports nested namespaces and check that each synthesized namespace's ResolvedParent is the enclosing namespace, or the root when there is none. It should also check that an extension class is still detected, that custom attributes on types are still read, and that a failed external module open still reports EXTERNAL_DECLARATION_OPEN_FAILURE with the module name.